The map general button script uses meaningless local names such as `num`, `num2` and `uisprite`. A reader has to trace each variable to learn what it holds. In the evaluation block, `num` is a count of earned stars. In the click-state block, a separate `num` holds the general chapter level. Both share one name, which makes the two branches easy to confuse during maintenance. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, in line with the same naming cleanup happening in other UI and character scripts.

At present the evaluation branch loops over `m_ChapterInfoData.m_Evaluate` and increments `num` whenever an entry `num2` equals 1 or 2. It then hides every sprite in `m_Evaluate` via a loop variable `uisprite`. Next it re-enables particular sprite indices depending on whether the count is 1, 2 or 3. The block only runs when the count is zero or the chapter ID is at most `CSDataCenter.m_PKHallRoad.ChapterLevel_General`. Further down, the click-state branch declares another `var num = 0`, immediately overwrites it with `ChapterLevel_General`, and compares the chapter ID against it with `<=` and `==`. The confusion comes only from naming: the same identifier means "stars earned" in one place and "reached chapter level" in another.

I will use `starCount` for the counter, `goalStar` for each evaluate entry, `starSprite` for the sprite loop variable, and `chapterLevel` for the level in the later method. This follows the renaming in the exchange, invite and character-control scripts, which swap generic names like `hashtables`, `strArrays` and `obj` for descriptive ones. I am deliberately not tidying the logic itself. The redundant `= 0` before the reassignment stays. The odd condition that also enters the block when `starCount == 0` stays. The sprite indices stay. Changing any of that would mix a behaviour change into a pure rename, so it can be reviewed separately if at all.

The risk is just a missed occurrence or an accidental capture of a field name. Each method's scope is small, and the names do not clash with the `m_` fields, so every former use of `num` and `num2` has to be replaced consistently in both methods. There is no behavioural surface to test beyond compiling. A sanity check worth running is that chapters with one, two and three qualifying evaluate entries still light the same sprites, and that the clickable state at and below the general chapter level is unchanged.